When I'm on a later page of the floor loot in the trade window and turn on a filter that cuts the list down to fewer pages, the window stays on a page that no longer exists. It should move to the last page that remains and show those items, without errors.

In trade_control, the routine that rebuilds the loot pages fills loot.bag with the page lists, ending with the leftover currentBag. It leaves loot.page at whatever it was. Say the player is on page two and the white filter hides the 31 normal-quality helms. Only the magic boots remain, so the bag has one page, and the index now points past the end. The fix I favour is to clamp loot.page once, right after the pages are rebuilt, to the range from zero to bag.Count minus one. Using Mathf.Max(0, …) means an empty bag still clamps to page zero rather than minus one. Doing it once at the point where the pages are rebuilt covers every filter toggle, so I don't have to patch each button handler separately.

The test drops 31 white helms and one magic boots, opens the trade GUI and clicks texNext, then texBtFilterWhiteOn. It asserts that the loot icons are just Icons/boots and that no errors were logged.